CzhCtrl no longer matches the shared game-state and control-target enums. It still checks for an old "main" flow state and an old "HH" control target. As a result it fails to compile, or its key handling never runs during play. It should react to the up key in the normal gameplay state, and both just before and during the FH phase.

Right now CzhCtrl.Update gates CheckKeyInput on GameInfo.State equal to GameInfo.SttGameFlow.Main. Inside CheckKeyInput, the FH check accepts GameInfo.CTgt.HH or GameInfo.CTgt.FH. Other controllers such as SfrCtrl, ufoCtrl, CharCtrl and okmCtrl are all being moved to a single GameInfo.States enum, with Game as the in-play value. So this file has to follow that same convention, or it keeps referring to names that other scripts no longer use. For the control target, I'm replacing HH with BefFH. That is the state just before FH, and it probably plays the role HH used to.

I'm keeping the body unchanged: the InfoKey.OnUp check and the null guards on srotEfc and tfPlayers stay as they are. I'll still need to confirm that CTgt.BefFH actually exists on GameInfo. I also want to check that nothing else in this file still uses the old enum names. A test should show that pressing up during States.Game with ControlTgt set to BefFH or FH triggers the action, and that the same press in any other state or target does nothing.